The `PairingReconnectable` constructor, like the other reconnectable wrappers, takes its retry intervals as `Brimerix.Swig.bluetooth.UintVector`. That vector type now lives in the shared `common` namespace. Callers must be able to pass the common `UintVector`, so that one retry-interval vector works across all services, and the wrapper must keep compiling against the updated bindings.

Today the `PairingReconnectable` constructor accepts a `Brimerix.Swig.bluetooth.UintVector`. It hands that vector's `getCPtr` to `ServicesPINVOKE.new_PairingReconnectable`. After the call it rethrows any pending native exception. The vector type is moving to `Brimerix.Swig.common`, so this signature and the `getCPtr` call both have to name the common type. I could keep the bluetooth type, or add an overload. Either would leave two incompatible vector classes crossing the same native boundary, so I am changing the parameter type outright. The null-to-zero-pointer behaviour and the pending-exception check stay exactly as they are.

The same edit is needed in the sibling constructors: `AndroidDialersReconnectable`, `HidInputReconnectable`, `HandsfreeDeviceReconnectable`, `PhoneBookReconnectable` and `ConnectivityRmiClientReconnectable`. Any remaining references to the bluetooth `UintVector` probably still need a search. A test should build a common `UintVector`, pass it in, and check that construction succeeds. It should also pass null and confirm that the zero-pointer path still behaves as before.